The app's notification screens have no way to reference several new drawable images: alarm, bell, card and information icons, plus white shadow backgrounds for read and unread states. Screens that want to use these images cannot until the project's resource IDs include them.

The generated resource class for the aldevo namespace lists Drawable IDs such as ic_bar_ (0x7f13c214), followed by a static constructor that calls Android.Runtime.ResourceIdManager.UpdateIdValues(). No drawable constants exist yet for the notification icons or the white shadow backgrounds. Code that refers to Resource.Drawable.Not_bell or shadow_bk_Whitecolor_read therefore fails to compile. The real cause is that the drawable files are probably not in the Resources/drawable folder, or not included in the project as AndroidResource.

The right fix is to add the image and XML files themselves and let the build produce the constants. Hand-editing the IDs would not hold, because the build regenerates this class and UpdateIdValues adjusts the values at runtime anyway. Most of the work is in the other files: the drawables and the layouts or adapters that use them. The odd casing of the names, such as Not_alarm next to ic_bar_, comes from the file names. Android accepts this casing, but I keep each name exactly as it must be referenced. I should check that each layout resolves its drawable and that read and unread items show different backgrounds.